When the SMS settings page (Settings › communications) is set to send through a modem on a chosen COM port, the choice is kept and shown again when the page reopens. But sending SMS, for example from the debtors' SMS window, does not use it: sending stays off or goes to the wrong port. Sending should follow exactly what the settings page stores, including treating "disabled" or no method chosen as off, so the modem on the chosen port is actually used.

The clsSMSSettings object that the sending code reads uses a different storage than the one the settings page writes to. It reads SMS_SendEnabled as its own stored flag with a default of false. The settings page never keeps such a switch. Its method choice of "disabled", or no method at all, is what means off. It also reads SMS_SendMethod through Settings.GetSetting, while the page keeps the method through GetSettingFromRegistery. And it treats SMS_ModemComPort as a port name, but the page stores the port's position in the machine's list of available ports. So each of these three values the sender sees is either missing or the wrong kind. I don't want to change the page to store a flag and a port name, because the page and its saved data already agree with each other. I will fix the reader instead. I will make SMS_SendEnabled a computed property that is true only when the method is non-empty and not "disabled". I will read the method from the registry. For the port, I will turn the stored index back into a name by listing ports with GSMModem.GetAvailableCOMPorts and skipping null entries.

There are edge cases to handle. No port list, an index of -1, or an index past the end of the list should all give "" and not throw. Building a GSMModem each time the settings object is created has some cost, and I should probably check how often that happens. The test should do the full path. It picks the modem and the last port, saves, and reopens the page to check the same port is still selected. Then it sends to two new debtors and asserts the queued/sent message and that MyDataAccess.SMS.objSMS.COMPort equals that port.